The email export test only proves that insolvency events reach the user by email. The same email export exists for VAT payer (DPH) events and for health insurance debtor (ZP) events, and neither has any coverage. A regression in how those mails are sent or rendered would go unnoticed. I want the test to cover all three monitoring modules. It should set up one event of each kind, configure a mail profile for each module, and run each module's start. It should then check that each module's mail arrives and contains the expected text for the Alfa a.s. record.

Today the test creates one insolvency event with InsolvencyEvent() and starts a local SMTP catcher that writes into a maildir. It inserts a single row into MIRModuleExportFileMailProfiles pointing at that SMTP port and runs "Modul3_Start". It then expects exactly one file in the maildir's "new" folder, checks the To header, and base64-decodes the body to look for the insolvency line. The helpers DebtorEvent() and VatPayerEvent() probably already exist alongside InsolvencyEvent() in this test class; I still need to confirm that. The DPH and ZP modules are probably started via "Modul3_DPH_Start" and "Modul3_ZP_Start", with profiles in MIRModuleExportFileMailProfilesDPH and ZPModuleExportFileMailProfiles. The column layout of those tables needs a look to confirm it matches the MIR one.

I would rather extend this test than write two near-copies. The SMTP process setup, the port and the maildir parsing are the costly part, and sharing one server across three runs keeps it cheap. The profile insert is identical except for the table, so I loop over the three table names. I put the table name into EMAIL_SUBJECT through the {1} placeholder of Config. That gives each mail a distinguishing key without depending on the order files land in the maildir. The test is renamed to FoundEventsAreSentByEmail since it is no longer insolvency-specific. All three runs sit inside the try so the SMTP process is always killed.

On the parsing side, .Single() no longer fits. I read every file, split headers from body at the first blank line, and pull the "Subject: " header line. I map each subject to its decoded UTF-8 body in a dictionary. Edge cases follow from this. If a module sends two mails, ToDictionary throws on the duplicate subject, which is a useful failure. If a subject were encoded (RFC 2047), the lookup would fail; the table names are plain ASCII, so they should pass through raw. Splitting headers on '\n' assumes the catcher writes LF line endings, the same assumption the existing "\n\n" split already makes. I drop the To-header assertion; the recipient is the same constant in every profile, so it adds little.

The test should pin down the rendered content per module. For MIR that is the existing HTML-entity line with the IČ and INS 1/2024. For DPH it is the DIČ CZ25596641 with the company name in strong tags. For ZP it is the IČ, name and debt of 1000 separated by <br />. The DPH and ZP expectations use literal Č/č characters rather than entities, matching how those templates probably render. Each expectation is keyed to the mail of its own module.